Every schema-upgrade routine in the database management code repeats the same block to read the current version from MasterSettings: build a DataTable, run "select Version from MasterSettings", take the first row or fall back to an empty string, then dispose the table afterwards. The copies are identical in eight places and easy to get subtly wrong when a new upgrade step is written. I'd like the version lookup to live in one place, with each upgrade step still behaving exactly as before: it checks the stored version, applies its statements, and bumps the version.

Each of the upgrade procedures I'm looking at follows the same pattern. These are UPdateVersion65to66, 66to67, 67to75, 1102to1103, 1103to1104, 1110to1200, 1260to1270, and the MoveVersionOn helper. Each calls setupDB, creates a DataTable and a string Version initialised to "", and builds an OleDbCommand whose text is "select Version from MasterSettings". It fills the table through MyTableFill and copies the first row's Version column if a row exists. After the conditional upgrade work it disposes the table, sets it to Nothing and calls UnloadDB(False). The only thing that varies is the version string compared against: a literal in each UPdateVersion routine, and the strFrom parameter in MoveVersionOn.

The need is plain duplication. Eight copies of a ten-line read mean every new step gets pasted from the previous one. Any fix to the lookup has to be applied everywhere. I want a single private shared function that returns the stored version, or "" when MasterSettings has no row. Each routine would then start with a simple comparison against its result.

One thing the existing code hides: the same OleDbCommand object is used first for the SELECT and then reused for the ALTER/CREATE statements and the final Update. That reuse is incidental. The upgrade statements go through RunIgnoringFailure(objOLECmd, ...), which takes the command and a statement, and the Update sets CommandText explicitly. So each routine can keep its own fresh command for the writes, and the helper can use its own throwaway command for the read. In MoveVersionOn the Update adds a parameter, and starting from a new, empty command means no leftover state from the SELECT.

I considered going further and folding the whole check, run and bump sequence into MoveVersionOn-style shared code. The per-version Select Case on DBTypeCode differs in every routine, though, so that would mean passing statement lists around. The version read is the part that is truly identical, so that is what I extract. The helper is called after setupDB and before UnloadDB in every caller, so it runs on the open connection exactly as the inline code did. It should stay private to this class.

Edge cases. The no-row case must still yield "", so a database with no row simply skips the upgrade. Returning dt.Rows(0)("Version") directly relies on the same implicit Object-to-String conversion the old assignment used. A DBNull Version therefore behaves the same as before, and it probably isn't a real case here. The explicit Dispose/Nothing calls go away. A DataTable holds no unmanaged resources, so letting it fall out of scope inside the helper changes nothing observable. The bumped version strings, such as 'eTimeTrackLite 6.6', stay verbatim.

For tests, the helper should return the stored string when MasterSettings has a row and "" when it is empty. Each upgrade routine should be checked on three counts. It should advance only when the stored version matches its source string exactly. For example, "eTimeTrackLite 11.10" must not match "eTimeTrackLite 11.1". It should leave a non-matching version untouched. Running the chain twice should be a no-op the second time.